The signed-value decoding in this generated script is cluttered with casts that add nothing. Every place that turns a 16-bit register half into a negative number (the start and stop pressure and time values for each generator count, and the rated power factor) writes the constant as an explicit unsigned cast before subtracting. This makes the two's-complement conversion harder to read and review. I want these expressions written plainly, with every decoded value unchanged. The same tidy-up is wanted in the sibling scripts that decode voltages and gains and that pack gains back into words.

Right now each branch checks whether a raw half (buff1 or buff2) is at or above 32768. If it is, the branch computes the negative value as a scale factor of -1.0 or -0.1 times ((UInt32)0x10000 - buff). The comments say what should come out: 0xFFF6 reads as -10 for pressure and -1.0 for time. The power-factor branch does the same subtraction and divides by 32767, and it has to set PowerFactorRated before the power request is divided by it. The code does what it should. The noise is only in how the expressions are written.

The cast on 0x10000 does not change the arithmetic. The literal already fits in any integer type that buff1 or buff2 is likely to have. The branch only runs when the half is at least 32768, so for a 16-bit half the difference lands between 1 and 32768 and never goes below zero. The result is then multiplied by a double literal, so the final type is double either way. I still need to check the declared type of buff1 and buff2. If they come from masking and shifting a uint word, they are probably uint, and then the subtraction stays unsigned with or without the cast. If the half could ever exceed 0x10000, an unsigned subtraction would wrap. But it would wrap the same way before and after, so this cleanup neither adds nor removes that risk. I am not going to rewrite the decoding as a cast to a signed 16-bit type, even though the code hints at that. It would change every expression's shape and the scale handling, when all I want is to drop redundant casts.

The same cleanup belongs elsewhere. The assignment to PowerFactorRtd casts PowerFactorRated to double, which probably already is a double. The mains, generator and gain voltage decoders wrap already-double expressions in (Double). The gain packing goes through (int)(1 * (double)gain), which can be written as 65536 + gain and (uint)gain. For that last one I need to confirm that gain is an integer type. If it were fractional, dropping the double round-trip would change truncation.

A test should pin the boundaries so that behavior provably stays identical. A raw 32768 should give -32768 for pressure and -3276.8 for time. 65535 should give -1 and -0.1. 0xFFF6 should give -10 and -1.0. 32767 should stay positive. For the power factor, 26214 should still give about 0.8, and a negative half should still produce a negative PowerFactorRated before the division.